The migration code that moves old Gartelix AutoBackup data into the per-user app data folder keeps the source path in a variable named `photoShowDir`. That name has nothing to do with what the variable holds, so readers are misled about what the migration does. The name should describe the shared AutoBackup location, with behaviour left exactly as it is.

Today the code builds a path from the CommonApplicationData special folder plus "\Gartelix\AutoBackup" and stores it in `photoShowDir`. If that directory exists, it copies its contents into the directory from `ConfigurationInfo.GetAppDataSubDir()` with `copyDirectory`, deletes the source recursively, and logs the update from Gartelix Autobackup 2.5. The name probably dates from some earlier use and now suggests a photo-related folder. That is confusing here, because the same path is deleted with `di.Delete(true)`, and anyone reviewing a recursive delete should see plainly which folder it targets.

I'll rename the local to `commonAutoBackupDir` everywhere it appears in this method: the assignment, the append of `dir`, the existence check, the copy source and the `DirectoryInfo` construction. It is a local, so no other code depends on it. The path, the control flow and the log text do not change, so there is nothing new for a test to pin down. Compiling and, if it exists, running the existing migration check is enough.